The Gen2 setup form's configuration-card code refers to card types, result codes and a card-ID read mode by names that don't match the desktop reader's USB constants. As a result, DESFire configuration cards are probably not recognised, written or erased correctly. The form should speak the reader's own vocabulary. It should detect DESFire cards and treat an already-created file as safe to overwrite. It should also still stop with the existing message when the card was written under another reader password. Configuration cards are how settings reach Gen2 readers, so this path has to work.

Today the card-writing function returns False without a message unless `CardIDDetails.MifareType` equals `MifareTypes.MIFARE_DESFIRE_EV2`. It then creates a 384-byte file under `AppID`/`FileID` with `DesfireCreateFile` and checks the result. `ErrorCodes.AlreadyExist` shows the "already written with other reader password" box and stops. `OK` or `MIFARE_DESFIRE_AlreadyCreated` goes on to `DesfireWriteFile`. `GetCardID` reads with `ReadCardID(ConstantsUSB.USBApps.CheckID)`, reports any non-OK code by its `ErrorCodes` name, and accepts only `MIFARE_DESFIRE_EV2`. The erase handler formats the card only in that same `MIFARE_DESFIRE_EV2` branch.

The problem is that these names come from a different vocabulary than `ConstantsUSB`, which is what `USBReader` actually returns. `ConstantsUSB` names the DESFire type `Desfire` and uses `AUTHENTICATION_ERROR` and `DUPLICATE_ERROR` as result codes. The card-ID read mode is a `ConstantsUSB.CardType` value, `MifareCepasID`, rather than a `USBApps` entry. I'll switch every comparison and call in this form to those names.

The project now has a small mapping class, `SharedLibraryProtocolUSB`, whose `CardTypeCodes.MIFARE_DESFIRE_EV2` is defined as `ConstantsUSB.MifareTypes.Desfire`. I could compare against that, but I'd rather not. The form compares against values typed as `ConstantsUSB.MifareTypes` and `ConstantsUSB.ErrorCodes`, so routing through another enum would need casts. More importantly, that class's result codes come from `modPROX_USB_XS.ReaderErrorCodesUSB`, a separate code set. Mixing the two risks matching the wrong numbers. The failure message also prints names through `GetName` on `ConstantsUSB.ErrorCodes`, so using that enum directly keeps the messages consistent with the checks.

The authentication check has to stay ahead of the `Select Case`. Otherwise a card locked under another password would fall into the generic failure path instead of getting its explanatory message. I still need to confirm against the reader that a create under a foreign key really comes back as `AUTHENTICATION_ERROR` and not some other code. I also need to confirm that an existing file reports `DUPLICATE_ERROR`. If a duplicate came back under a different name, every second write to the same card would wrongly fail. Non-DESFire cards should keep returning False silently from the writer. `GetCardID` should keep returning `IsCard = False` for them.

The comments that name the card type and the two result codes, and the summary on `GetCardID`, have to follow the new names so they don't describe codes the form no longer tests. I also want to search the rest of the project for remaining uses of `MIFARE_DESFIRE_EV2`, `AlreadyExist`, `MIFARE_DESFIRE_AlreadyCreated` and `USBApps.CheckID` against `ConstantsUSB`. There are probably others in the same partial class.

A test should cover five cases:
- A blank DESFire card: `ReadCardID` with `MifareCepasID` reports `Desfire`, the file is created, and the settings are written.
- The same card written again: `DUPLICATE_ERROR` falls through to the write and succeeds.
- A card written under a different reader password: the information box appears and the function returns False.
- A non-DESFire card: it is rejected without a message.
- Erasing a DESFire configuration card: it reaches `FormatDesfireCard`.